CalculateDiscountItem always reads the discount result from one fixed file, articleDiscountItem.xml, in the package temp folder. Any request can therefore return a result left by an earlier request, or by another customer's calculation, and the caller gets no sign of it. Each request should return only the result computed for its own input, and should never pick up a stale result left by earlier work.

Today the service builds the result path as ArticlePackageTempFolder plus the fixed name articleDiscountItem.xml. It checks that the file exists, then deserializes its JSON into ADiscountList. Nothing ties that file to this request's nazwaPliku. The file also stays on disk after it is read, so the existence check passes even if the loader produced nothing new this time. That is why requests can get an older result. The loader side is changing too. While it holds its instance mutex, it moves the fixed-name output to the temp folder under the input's file name. So I read Path.GetFileName(nazwaPliku) instead. I avoid reading the shared name under some lock on the service side, because the loader's mutex already sets the hand-off point.

After reading, I delete the file so that a later request with the same file name cannot reuse it. I read the text into a local first, delete the file, then deserialize. This way the file is still removed when the JSON is bad, and that error still reaches the caller. Tests should cover three cases: the per-request name is read, the file is gone after the call, and a missing file still goes down the existing branch.